Barcode detector events in the archive search track still use the old flag type, alert state and segment type names. These no longer match the renamed enums used across the other detector transformers. The barcode flags need to build against the current enums and be classified like the face, blip, PAR and tampering flags.

Today the barcode transformer builds a TrackFlagData with FlagType.BarcodeEvent. It wraps that in a TrackAlertEventData using AlertState.Types.EState._OCD_Closed and SegmentType.Unknown. The sibling transformers now use the shorter flag names, such as Face, Blip, PAR and Tampering, along with EState.Closed and SegmentType.CreatedByVideoDetector. The alert converter's severity mapping moves to the Sv-prefixed values. So the barcode path is probably the one left on identifiers that no longer exist or no longer mean the same thing. I switch it to FlagType.Barcode, EState.Closed and CreatedByVideoDetector.

I leave everything else alone. The flag still sits at fragmentTimeRange.Begin, not the event time. Score text stays empty, the weight stays -1, and the tooltip and DetectorEventArgs are unchanged. The one behaviour change is the segment type. These flags now report as created by a video detector instead of Unknown, so any consumer that filters on segment type still needs a look. A test should check that a barcode event yields one Closed alert of that segment type carrying a Barcode flag at the fragment start.